One of the pool cmdlets is hard to read when it filters the pool list. For each entry it checks Pool_id, DisplayName, Description, Enabled, Protocol, VcServerName and PoolType against the pipeline filters, and each check pulls the entry's property bag into a throwaway variable with a numbered name, tempBag11 through tempBag17. The numbers carry no meaning and make the checks look more different from each other than they are. The other cmdlets in this cleanup are getting consistent, descriptive names for the same roles. This cmdlet should match them, and its behaviour must not change.

The loop walks response1 by index i1. For each filter field it checks response1.isBag(i1). If the entry is a bag, it reads the named key from response1.getBag(i1) into val_compare. If not, it uses response1.getName(i1). When the matching filter rejects the value, it moves on with continue. The same block repeats for Pool_id, DisplayName, Description, Enabled, Protocol, VcServerName and PoolType. Only the field name and the temporary bag's number differ from block to block. That number, tempBag11 up to tempBag17, says nothing about what the variable holds. It only makes identical logic look distinct.

In the other cmdlets being cleaned up, such as GetPoolEntitlement and GetUser, the per-item bag becomes valuesBag. I'll use the same name here so a reader sees one idiom everywhere. Each bag is declared inside its own if block, and those blocks are siblings in the loop body, so reusing valuesBag in all seven is a legal redeclaration. Nothing needs merging. I considered folding the seven blocks into a helper or a loop over field names. That would change how the code is structured rather than just what it's called, so I'm leaving that out and keeping this a pure rename. I'm also leaving response1, val_compare and i1 alone in this file. The other cmdlets rename their equivalents to listBag and fieldVal, so the vocabulary still won't fully match here, but renaming them would spread the edit further than this cleanup needs.

The one compile risk is C#'s rule against a nested local shadowing a name declared in an enclosing scope. I still need to check the rest of the for body, past the filter checks. If the output section declares valuesBag at the loop-body level rather than inside an if block, the new names would clash and fail to compile. If it does, I'll need to adjust one side.

Since behaviour shouldn't change, the useful test is that filtering gives the same results as before. Each pipeline filter on its own should still exclude non-matching pools and let matching ones through. A non-bag entry should still be compared by its name. An empty result should still produce the existing error path.